The command classes, such as the prototype that builds AddUseCaseToActorCommand, still live in the old ElleRen.Commands namespace. They import ElleRen.Projecting, ElleRen.Visualisation and the old DiagramItems namespaces, even though the code has moved under ElleRen.Core. They need to follow the new layout so the project builds consistently again.

This file declares namespace ElleRen.Commands. Its usings point at ElleRen.Commands.CommandCategories, ElleRen.DiagramItems.Concrete, ElleRen.DiagramItems.UmlObjects, ElleRen.Projecting and ElleRen.Visualisation. The only Core import it already has is ElleRen.Core.Commands.ContextCommands. The sibling command files and the UML relation classes are moving under ElleRen.Core. That move includes Projecting, DiagramItems.Concrete, Commands.CommandCategories, a Mementos namespace and DiagramRendering, which appears to replace Visualisation. Once that happens, these old usings no longer resolve. I'll move the file to ElleRen.Core.Commands and use the same block of usings as the siblings.

Since the file now sits in ElleRen.Core.Commands, it doesn't need a using for that namespace, unlike the ContextCommands files, which add one. I'm dropping DiagramItems.UmlObjects the way the siblings do. I still need to check that the file doesn't reference any UmlObjects type directly. The new Mementos using is probably there for undo state. There's no behaviour to test; a clean build of the whole project is the check, plus any code that refers to these types through fully qualified names.